The assembly tool can get stuck after a failed run. When the definition file cannot be read, the add-in stays in "assembly generation" mode. A later run can also reuse JSON left over from the previous one. JSON nulls in an .IamDef come through as raw tokens instead of null. Each run should start clean and leave no state behind.

Today, when reading the definition throws, the catch block only shows the "Could not read file from disk" message. CaAddInGlobals.IsAssemblyGeneration keeps whatever value was set before the failure. Other code probably checks that flag, so it stays blocked until restart. The fix is to clear the flag right in that catch, next to the message. Wrapping the whole command in a finally would also work, but it could clear the flag too early if generation continues asynchronously. That needs a look before choosing it. InitAssemblyAutoGenerate sets m_defFileName but never resets m_jsonData, so a second run can see the first run's data. I clear it there.

In ToDictionary, a JValue whose Value is null hits the ?? and the JValue token itself is returned. That makes JSON null look like a non-null object. I switch to a type test, so JValue always yields its Value, including null, and arrays still stay tokens. A test should build a sample and assert the flag is false afterwards, and that a null property maps to null.